RunProgram in the UI test helpers inspects and closes every open form after the timer fires, not only the windows of the program under test. Forms left over from other sources get inspected and closed by mistake. The helper should inspect and close only the launched exe's main window.

Right now RunProgram starts a 500 ms WinForms timer. On each tick it snapshots Application.OpenForms, stops the timer, calls inspect on each form and then closes it. Because the exe runs through ExecuteAssembly in the current AppDomain, OpenForms can also hold forms that do not belong to that exe, probably from the test host or an earlier helper. Those get passed to inspect and closed as well. The doc comment says "each of its windows", but the code really means every window in the process.

My fix is to filter the snapshot to forms whose type comes from an assembly whose file name, taken from Location with Path.GetFileName, equals the exe argument. Filtering by assembly is better than taking only the first form, because the order of OpenForms does not prove which form is the program's. This assumes exe is a bare file name, since Path.Combine(Bin, exe) suggests it is. If no matching form exists yet, the timer simply keeps ticking. I'm updating the doc comment to say "main window". A test should run an exe while some unrelated form is open and check that only the exe's form is passed to inspect.